Downloading a template that fails midway, or that the server reports as missing, still returns a local path, so the add-in can open a truncated file or a path that points nowhere. Addresses with a query string or fragment end up with an unusable local name. The usage log sent at load leaves its connection open, so loading the add-in repeatedly stalls after a couple of loads. When the machine is offline, the log failure stops the load altogether. A failed download should return an empty string and leave no partial file, and logging should never block or break a load.

Today CopyFileByUrl builds destFile from a GUID prefix plus everything after the last slash of the URL, then requests it with GetResponse. The whole body sits in a try with an empty catch, and the method returns destFile after the catch no matter what happened. The NotFound branch looks like it handles a 404, but GetResponse throws a WebException for 404 and every other HTTP error, so that branch is almost never reached. In practice a 404, a dropped connection or a disk error all fall into the empty catch and the caller still gets a path. If the copy loop had already written some bytes, that path names a truncated file, and the caller's File.Exists check passes on it.

The file name has a second problem. Taking the text after the last slash of the raw URL keeps any query string or fragment, and a '?' is not allowed in a Windows file name. The FileStream constructor then throws, the exception is swallowed, and a path to a file that was never created is returned. I'll split the URL at '?' and '#' first and take the last segment of what remains. The local-copy code that names files under AppData\OfficeAddin has the same pattern and gets the same split.

Neither method disposes its HttpWebResponse. SendLog is worse: it reads StatusCode and drops the response, so each load keeps a connection to the log server. The test fixture works around this by raising ServicePointManager.DefaultConnectionLimit to 1000, with a comment admitting that each module's log leaves its response open. With the default limit of two, the third SendLog to the same server probably waits forever for a free connection. The real fix is to wrap every response and stream in using blocks so each connection is released, and then to delete that workaround from the fixture so the tests run under the default limit.

For the failure path I prefer returning string.Empty from the catch and deleting destFile if it exists, over trying to tell 404 apart from other errors. Every caller only cares whether it got a usable file, and one failure result is simpler than several. Because the file stream is in a using block, it is already closed by the time the catch runs, so the delete is not blocked by our own handle. I'll keep the NotFound check inside the using block, since it costs nothing. The explicit Close calls inside the using block become redundant but are harmless.

SendLog gets a try around the request that catches WebException only. A log that can't be sent, for example when the machine is offline, shouldn't stop the add-in from loading. Other exceptions still surface, because they would point to a bug rather than a network condition. Separately, DownLoadFiles now refuses URLs that don't match the template site's origin. That check lives outside this file, and its test covers the case where nothing opens.

The tests should pin down four things. CopyFileByUrl on a missing file returns an empty string. Three SendLog calls in a row finish within a bounded wait, which would hang without disposal now that the fixture no longer raises the limit. SendLog to an unreachable local port returns without throwing. And a failed download still leaves the presentation count unchanged.